Searching the log view needs a find dialog that callers can open in one step, optionally pre-filled with a request or IP address from the current line, and that hands back the chosen search settings in the form the searcher uses. The referrer filter should only be offered when the log's columns contain a referrer. Cancelling should clearly yield no search.

Today FilterForm only builds itself and sets operatorComboBox to CompareOperator.Equal. There is no single place that opens it, seeds it and turns the control states into a FilterCriteria, which LogSearcher now takes in its constructor. FilterCriteria's field names do not match what they hold, which is unclear: IsNegated switches on the request text, IsInverted the IP prefix, IsExact the referrer, IsCaseSensitive the date, and IsActive means search downward. Mapping those from form controls at each call site would be easy to get wrong. So I am adding a static helper on the form. It creates the form in a using block so it is always disposed, fills in and checks the request or IP box when a value is given, and enables the referrer checkbox and text only when newColumns is true. It returns null unless the dialog returns OK. I prefer this to exposing many read-back properties, because LogSearcher wants one criteria object.

There are some edge cases. An empty but non-null string still checks its box. With newColumns false, the referrer checkbox is disabled but its state is still read, so it should stay unchecked. Mode relies on the default Equal selection. Callers probably need updating to use this and to handle null. Tests should cover pre-fill, the null on cancel, each control-to-field mapping, and the referrer controls being disabled.